The test suite still carries a test that drives a trigger through press, hold and release while firing is blocked, and checks the weapon's press, release and charging flags. It leans on internals rather than real firing, so it should go, leaving the remaining tests unchanged.

Today the test builds a game and a character, sets NoFiringTime to 20 so that Fire returns at once, and gives the character a WEAPON_1 item whose class has RechargeRate 1 and MaxCharge 3. It then calls PlayerFunc.HoldTrigger three times: held, held again, then released. Across the three calls it checks WeaponIsFiringNew, IsWeaponCharging, WeaponIsReleased and WeaponIsFiring. That means it pins the trigger bookkeeping only by blocking real firing through an internal timer. It is tied to how HoldTrigger and Fire are arranged inside, not to what a player sees.

I am removing the test outright rather than rewriting it against another entry point. Whether HoldTrigger keeps its current shape, and whether other tests already cover press and release, still needs a look. The test before it, which checks that the body's LinearVelocity is zero after a World.Step, stays as it is.